After the car stops partway through a trip and moves off again, the trip's average speed, average MAF and fuel used come out reflecting only the latest stretch, not the whole trip. Average mpg is also in different gallons from current mpg. Getting km/L before a second sample gives a nonsense figure, and the log can throw when its file fails to open. The trip averages should hold across stops.

When the vehicle stops, the code banks the current stopwatch time into totals such as MAFTmS_TotalTime and restarts the stopwatches. The time-weighted averages still weight the old average by SpeedTmS_TimeOfLast or MAFTmS_TimeOfLast. Those probably count from the current segment's start, so after a stop the earlier trip is nearly forgotten, and anything built on the average MAF, such as fuel used, drifts with it. Resetting mafwtch1 also leaves MAFTmS_TimeOfLast pointing into the old segment, so the next MAF interval comes out wrong. I could stop resetting the stopwatches, but the banking design is used elsewhere. So I keep it and weight the old average by the full elapsed time up to the previous sample: engineStatusTmS minus SpeedTmS_SinceLast for speed, and MAFTmS_TotalTime minus MAFTmS_SinceLast for MAF. When banking, I shift MAFTmS_TimeOfLast back by the banked time.

While here, I make GetAverageMilesPerGallon multiply by 2.825 for imperial gallons instead of dividing by .4250. I map a NaN km/L from a zero interval to 0. I guard the log's finally block against a null writer. The tests should check that average and current mpg agree within 7%. A stop-and-go run should keep average speed between 60 and 72 km/h, and fuel used should stay within 7% of 8.5 g/s over the elapsed time.